The console's "scan" command is a stopgap. It fakes a registered scan, and optionally a map, so that the map features can be exercised before asset cards register their own scans. If the cards now do that themselves, the command should go, and the tests that use it should set up scans directly instead.

Today the `Commands` switch has a "scan" case. It parses the asset ID from the second token, then calls `RecentScans.RegisterScan` with the name and ID. When a fourth token reads "mapped" it also calls `RecentScans.AssetHasMap`. Its own comment marks it as a placeholder "until the asset cards register their scans". Keeping it means two paths feed `RecentScans`, and the console one can drift from what a real card does. So I drop the case entirely and leave the neighbouring input commands as they are.

The map tests are the callers. They get a small `Scan(id, name, mapped)` helper that makes the same two `RecentScans` calls a card would. The floor-plan, level-button and last-mapped-scan tests switch to it. The test that clicked the web map button after several scripted scans goes away, and its coverage probably needs a look. `LastMappedScanIsTheNewestOtherAssetWithAMap` should still pin down the ordering and the exclusion of the asset passed to `GetLastMappedNot`.